The client accepts a response record whose header declares a value length of zero and treats it as a finished message, as if an Ack or Nack could end with its header. The protocol doesn't allow this: every response record carries a value. Accepting an empty record lets a malformed or truncated reply count as a valid acknowledgement and moves the transfer forward on bad data. A response header with a zero length should be rejected like any other invalid header and reported as a receive failure, so the stream can't silently fall out of step.

Today the header branch reads the key and the big-endian length into `_msgRspSize`. It fails only when the key is empty, the length is negative, or `IsValidResponseHeader` rejects the header. A length of exactly zero goes to a completion path, `MessageReceived`, instead of receiving a payload. That path assumes a payload is present. For a "Size" key it calls `ReadResponseSize(e.Buffer, _msgRspSize)` while the buffer still holds header bytes. It also resets the state, calls `ReceiveComplete`, and for an Ack or Nack lets the next record go out. So an empty record is trusted as a real acknowledgement, which the protocol never sends.

The simplest fix is to make the header check reject `_msgRspSize <= 0`, sending zero down the same `ReceiveFailed` path as a negative length. The header branch then always arms the payload receive. Once zero-length completion is gone, the completion logic is only reached when `_bytesReceived == _msgRspSize` in the payload branch. A separate helper no longer earns its place, so I'll fold it back in there. The order inside stays the same: validate the Size value, save the key, reset `_ReceiveState` to None, call `ReceiveComplete`, and only then re-arm unless the key is "Nack" or "Ack" followed by a NUL character. The reset has to come before `ReceiveComplete`, because an Ack or Nack triggers the next send, which may start a new receive at once. `IsValidResponseHeader` and anything else that expected zero-length Ack or Nack records probably need a look so they agree.

Tests should cover these cases:
- A header with a zero length calls `ReceiveFailed` and never calls `ReceiveComplete`.
- A negative length still fails.
- An Ack or Nack with a non-empty value completes and does not re-arm the receive.
- Other keys re-arm the receive.
- A "Size" payload that `ReadResponseSize` reports as negative fails.